Icon lookups in the general-file model fail or throw when no host context is set, or before its SystemConfig is filled in. The icons should load from the program's own folder in every case. The model's context-menu hit test also has to work with the WebKit-based web control the application now uses, so that this code builds and behaves as before.

Right now `InitIconPath` builds `_iconPath` from `BusinessLaunchCommonFactory.GetInstance().GetContextManager().GetCurrentContext.SystemConfig.SystemPath`. Its own comment warns that the host context and its SystemConfig must already be set before the first read. That ordering dependency is the problem: any caller that touches the icon path early, or runs without a host, gets a failure. The icons sit under "BaseModel/PublicRes/other/icon/11" beneath the program folder, so I'll anchor the path on `SystemConstValue.CURRENT_PATH` from `RalmeNix.BusinessCommon.ConstValue` and keep the relative segments exactly as they are. I still need to confirm that `CURRENT_PATH` really resolves to the program's folder and not to the working directory.

`ContextMenuHitTest` takes a `WebControl` from `WpfWebControl.control`. The app's web control is now `WpfWebkit` in the `WpfWebControl` namespace, so the parameter type and the using change with it. Its rule of returning 1 only for the active web control with the right button up should stay the same; that is what a test should pin down, along with the annotation grid and scroll viewer winning first. `ScrollViewer` needs `System.Windows.Controls` imported explicitly, and `RalmeNix.UIResources.Helper` can probably go. Bringing the ConstValue namespace into scope here cannot make short names like `ConstValue.SystemConstValue`, `MsgBoxService` or `ServerConfig` ambiguous elsewhere, since a using directive only reaches its own file, but those call sites still get fully qualified names. Every caller of the hit test also has to pass the new control type, which still needs a look.